The main form's code is hard to read because many parameters have one-letter names that mislead. Event handlers name the sender `c`. The two helpers take `(c, e)`, where `e` is really a bool flag and not event args. In the other parts of the form, `c`, `e`, `h` and `m` stand for a course form, a target level ID, a tab control and a merge flag. Two comments also name the wrong source: one names a year helper and the other names the data a combo is bound to. I want clear names and accurate comments, with no change in behaviour.

In this part of the form, every WinForms handler takes `object c` as its sender and `e` as its event args. Load, FormClosed, the RowPostPaint numbering handlers, the EnabledChanged handlers, the check-all and uncheck-all handlers and the combo SelectedValueChanged chain all follow that pattern. Two helpers reuse the same pair of names for unrelated things. `SetComboBox(ComboBox c, bool e)` resets the combo to index 0 when it has a selection, leaves it at -1 otherwise, and disables it when `e` is true. `dataGridCheckBoxes(DataGridView c, bool e)` returns early on a disabled grid and otherwise writes `e` into the column-0 checkbox of every row. Anyone reading `if (e)` or `.Value = e` has to stop and check whether `e` is event args. That is the whole problem. The code works, but the names mislead.

I will use the conventional `sender` for handler sources and keep `e` where it really is event args. For the helpers I pick names that say what the value does: `combo` and `disable` in `SetComboBox`, and `grid` and `isChecked` in `dataGridCheckBoxes`. I considered renaming the methods too, for example giving `dataGridCheckBoxes` a PascalCase verb name. It is `internal`, though, and called from many handlers and perhaps from elsewhere, so renaming it widens the change for no gain in clarity. I leave method names alone. Parameter names do not affect the designer's event wiring, which binds by method name, so the handlers stay hooked up.

Two comments are wrong about facts, and I fix them at the same time. Near `cbPGradDB` the comment contrasts taking the last item with a year-index helper, but it names `FindLastYearIndex`. The helper the rest of the load uses is probably `GetCurrentYearIndex`, so I will confirm that name before writing it. The comment on `cbPGNXamGroupsYear` says it is bound to ExamGroups and that index 0 is a real group. The code actually binds `LinqDana.AmoozyarManager.GetTblGrades(true)`. As I understand it, the `true` argument makes that method prepend a "همه" (all) row, so index 0 is that row and not a group. I still need to check `GetTblGrades` to confirm what the flag adds before I state it in the comment.

The same naming problem runs through the other parts of this partial class, so they have to change together or the form stays half-fixed. `SendGuidanceCourseScoresThroughBoth` and `SendPrimaryCourseScores` take `c`, `e`, `h` and `m` for the course form, the target level ID, the tab control and the merge-duplicates flag. Their XML `<param>` tags must be renamed as well, or the docs will point at names that no longer exist. The `ok(long c)` helper in the transfer part becomes `ok(long id)`. In the guidance sender I can inline the `dgv` local into the `TransferCourseScores` call, since it is used once. One summary comment claims controls are held "under another name", and that phrase reads oddly once names are cleaned up, so I trim it.

I need to watch for a few edge cases. No local or field in these methods may already be called `sender`, `combo`, `grid` or `isChecked`; if one is, the rename will shadow it or fail to compile. Any caller that uses named arguments, such as `dataGridCheckBoxes(c: ...)`, would break, so I will search the project for those. Lambdas inside renamed handlers that captured `c` need the new name as well. Every body must change consistently. The RowPostPaint handlers cast the sender twice, and both casts need the new name.

Since behaviour must not change, tests should pin down what exists now. `SetComboBox` sets an index of 0 or higher to 0, leaves -1 at -1, and disables the combo only when the flag is true. `dataGridCheckBoxes` does nothing on a disabled grid and sets every column-0 checkbox to the flag on an enabled one. The RowPostPaint handlers write `RowIndex + 1` into column 1 and column 0 only when the cell differs. A clean build plus these checks should be enough.